The selection-list model cannot be used at all yet. When CEActExtraction loads a model version or asks for a prediction, it fails with "The selection-list model runtime is not joined yet". The same happens for work-process recognition, configuration validation, work-process evaluation and BERT fusion. A project that uses the selection-list model locator gets no process key, no top three and no unmatched status for its documents. The runtime should load a model version folder through ModelCache.Acquire, check its files, predict, and fuse with the classifier, so the locator produces real results.

Today this file holds only the shapes CEActExtraction reads. Every entry point throws NotImplementedException through NotJoined.Model(). That covers ModelCache.Acquire, each ModelSnapshot method, ModelConfigurationValidator.Validate, WorkProcessEvaluation, BertFusionPolicy.Load and BertFusion.Decide. HybridModel and FeatureModel carry barely any data: FeatureModel has only Classes. Nothing can be loaded from a version folder, and nothing could be computed from what was loaded.

I don't want to fill the real runtime into these stubs in place. That would leave one large file mixing data shapes, loading, the scoring maths and the fusion. I'd rather keep this file as the shapes plus the model version's files. Loading and prediction move into ModelSnapshot.cs, and the fusion types and logic into BertFusion.cs. So the stubs of ModelCache, ModelSnapshot, NotJoined and the BertFusion family leave here, and the header comment says where each part now lives. ModelCatalogMatcher.Text, ModelConfigurationValidator and WorkProcessEvaluation also go. They probably belong next to the loader, because they need the catalog and the snapshot. I still need to check that their callers in CEActExtraction find them under the same names.

The shapes need to describe the files they are read from. FeatureModel becomes the linear SVM in svm.json: a vocabulary, an idf per term, and per class a bias and a row of weights. A prediction can then be an idf-weighted term vector dotted with each class row. HybridModel gains SvmWeight and CatalogWeight, which mix the SVM score with the frozen catalog's signal score. Both default to 1, so a hybrid.json that omits them still gives a plain sum. Policy.json needs its own type, AcceptancePolicy, holding the following:
- the method and text profile the policy was calibrated for,
- the calibration and test dataset ids,
- an optional acceptance threshold,
- a minimum margin,
- an optional unmatched-below score.

These sit as nullable doubles because a policy may set neither.

Deserialisation produces nulls wherever a JSON file leaves an array out. TrainingSupport, RankedCandidates and Evidence therefore default to empty arrays. Then the ranking and the CSV or diagnostics writers can enumerate them without null checks. WorkProcessComparison turns from a wrapper around Ranked into a record of one test document: predicted and expected main process, expected work process, and whether the main process was right, the work process was right, and it landed in the top three. The evaluation summary can count straight from those flags.

ModelLease stays as it is, with an empty Dispose, and so do ModelManifest, ModelJson.Hash and the prediction records. The loader checks each manifest file against its SHA-256 with Hash. The cache in ModelSnapshot.cs keys on the full folder path and checks the manifest hash, so a rewritten manifest reloads the version. The fusion keeps its existing record signatures so CEActExtraction's calls don't change. BertFusionAcceptance gains a minimum fused score and margin. A missing fusion-policy.json makes the fusion run unfitted and propose only.

Tests should run the sample project selectionlistmodel.xml over its four PDFs. Three of them should get their process key, title and top three suggestions, and the one about nothing in the catalog should come out unmatched. A test should also write a copy of the sample version with one file changed but the manifest left as is, and confirm Acquire refuses it with a clear message. Another test should drop hybrid.json and confirm the defaults still give a prediction. Acquiring the same folder twice should return the same snapshot, and rewriting its manifest should load a new one.